Several UI test classes each carry their own private copies of the same small helpers: one that fires a form's event handler by name, one that sets a control's text by name, and in some classes one that reads a control's text. The copies are identical, so any change has to be made in every file, and every new test class needs the same code pasted in again. I want one shared set of these helpers that every test class uses, with the tests reading the same as now and checking exactly what they check today.

Today this test class for frmSentinel defines two private static helpers. click(form, handler) calls Reflect.Call(form, handler, form, EventArgs.Empty), so the named handler runs with the form as sender and empty event args. text(form, box, value) does Reflect.Get<Control>(form, box).Text = value. The frmA2 tests have the same pair, the frmCounter tests have click only, and the frmPressureScout tests add a third, box(form, name), which returns Reflect.Get<Control>(form, name).Text. Apart from which ones a class needs, the bodies match word for word.

The cause is that these helpers wrap only Reflect, yet each test class keeps its own. Since every one of them is a thin layer over Reflect.Get or Reflect.Call, Reflect is the natural home. I plan to add three public static methods there: Click, SetText and Text. I will pull them in with using static SyreMex.Tests.Reflect, so the call sites stay short and read like the old lowercase helpers. I could have put them in a separate base class for the tests, but these classes do not share a base today, and making them do so just for three methods is more churn than a static import.

On naming, I keep the setter as SetText and do not overload Text with a third argument. A Text(f, "box") that reads and a Text(f, "box", "7") that writes would look almost the same at the call site, and that is easy to misread in a long run of setup lines. Clashes need a check. Text and Click are also member names on Control and Form, but these test classes are not controls. Inside them, an unqualified Text(...) or Click(...) should bind to the imported static methods. This probably also holds inside the lambdas passed to StandIn.WhenShown, where the parameter is a form, because the call is not made on that parameter. The build should confirm this.

The methods must behave exactly as before. Click must pass the form itself as sender and EventArgs.Empty. SetText must go through Get<Control>, because the targets are a mix of TextBox and ComboBox ("radiomodebox", "checkinbox", "cbHartSource") and the tests rely on assigning Text to whatever the control is. Where a test writes to a public field directly, as in latch.latch2.Text or gravity.specGravbox.Text, or ticks a CheckBox through Reflect.Get<CheckBox>, I leave it alone. The per-class status, config and reported helpers also stay, since they hard-code different control names per form, such as "a2statuslabel" against "statuslabel".

Beyond this class, the same change applies to the frmA2, frmCounter and frmPressureScout tests. The last of these uses box inside the wait condition in open(), and that becomes Text. Any other test class with these helpers needs the same treatment. After the local helpers go, the System import may be unused in places; that needs a look, but it is harmless either way. Every call site in this class also moves from click and text to Click and SetText, including the settingsDialog helper and the callbacks for the power, node-load and file-manager forms.

No new test is needed, because this is a pure refactor. The existing suites are the check. Every Sentinel scenario should still pass unchanged: the status text after the force check-in and the cancel, the config rows after reconnect, the Modbus ID 241 rejection message, the offline save and load, and the dialogs' status labels. If anything differs, the sender or event args passed by Click, or the control lookup in SetText, is the first place to look.